The character state classes are full of redundant casts, such as widening floats to double just to compare them, which makes simple distance and timer checks hard to read. Clean them up so the code reads naturally, without changing any gameplay timing or range behaviour.

In this cleaning state, the enter check widens both `distanceTo(this.target)` and `cleanRadius` to double before the `<=` test. The update loop does the same with `m_watch.RetrieveTimeElapsed()` against 2.0 before it pops the state. These values are probably plain floats. Widening a float to double is exact, and 2.0 is exactly representable as 2f. So comparing the floats directly gives the same answer in every case. A distance exactly equal to `cleanRadius` still starts the sweep, and the state still pops once elapsed time reaches 2.

I'm not restructuring the logic or pulling the 2-second delay into a field. The aim is readability only. The sibling states get the same treatment: the fight cloud and throw delays, `FinalScaredState`'s null and timer checks, the `UnityEngine.Object` qualifiers, and an unused `using`. A test should pin the boundary cases: distance equal to the radius, and elapsed time at exactly 2.